The Experian automotive service contract only offers asynchronous, Task-returning versions of GetVehicleData, GetClientParameters and ApprovedProgramCheck. Callers that work synchronously have to block on those tasks. Each of the three operations should also be callable synchronously and return its response directly, under the same SOAP actions, while the async forms keep working.

Today each operation in the ExperianAutomotiveService contract is declared once, as a Task-returning async method. It carries the OperationContract action, XmlSerializerFormat with SupportFaults and ServiceKnownType(EnumStore). I want to put a synchronous method returning VehicleDataOutput, GetClientParametersResponse or ApprovedProgramCheckResponse right under each attribute block, with the async declaration kept after it. The synchronous method then takes the attributes, and the async one sits next to it with the same name plus "Async". WCF usually treats such a pair as one operation, so the action strings don't clash. I should still check that the service host and any implementing class accept this. Implementers of this interface now have to provide the sync methods too.

The client-side MXINLiteSoap interface and its client change the same way. There the async explicit implementations wrap the sync channel call in Task.Run, so each sync and async pair probably stays consistent. A test should check that every operation resolves to one action and that both forms return the same response.